The primary-key building code in the Nav data layer uses throwaway local names like `str` and `objA`. These don't say what the values are, which makes the key-building logic harder to read and review. The names should describe the field's string value and its raw data, with no change in behavior.

The method builds a `RecordKey` from `Info.Name`, the current company and the table number. It then loops over `table.PrimaryKey.Fields`. For each field it fetches the raw value with `GetFieldData`. If that value is non-null, it converts it with `FieldValueToString` using the field's type, and otherwise it keeps an empty string. It then adds the field number, string form and raw object to `key.Fields`. The logic is fine, but `objA` and `str` tell a reader nothing. I'm renaming them to `fieldData` and `fieldValue`. That matches what they hold and the field-centric wording of the loop.

This is purely a rename, so the null check, the empty-string default and the argument order to `Fields.Add` stay exactly as they are. The same cleanup applies to similar generic locals elsewhere, such as `o` becoming `other` or `value`. No test should change. Existing key-building tests should still pass.